Across the project, using directives and type references have drifted out of sync. Some import namespaces that don't match where the types live now. Others are stale, or spell out fully qualified names. We want every file to resolve its types cleanly and consistently, so the project compiles and stays readable.

In this driver selection screen, set_driver spells out DORNEMEX.GameState.CarAppearanceManager.GetCarAppearancesForPersona in full, even though the file already imports DORNEMEX.GameState. The file also has no import of DORNEMEX.Input, which probably means something in it now needs a type from that namespace. The sweep across the codebase looks like types moving. Settings and TrackSettings become static classes imported with using static. Several GameData, Scheduling and similar namespaces get dropped. CarAppearanceManager is aliased elsewhere as DORNEMEX.CarAppearanceManager, so where it lives is in flux.

Here I add using DORNEMEX.Input and shorten the call to CarAppearanceManager.GetCarAppearancesForPersona, relying on the existing GameState import. I still need to check that the short name resolves to the intended type in this namespace and is not ambiguous with DORNEMEX.UI or the alias used elsewhere. The real test is that the whole project compiles, and that choosing a driver still loads that persona's appearances.